The NMS menu item is created but never shows up in the map's menu bar, so users have no way to reach it from the menu. It should appear as the last item after the waypoint item, but only while it is meant to be visible.

Today initButtonsSizeDependent builds the menuitems array from six items: hide, search, store, zoom, track and waypoint. It hands that array to setMenuItems with menuitems.Length - 1 as the last index. The doc comment says the NMS item is created but not placed here, and that is why it never appears. The fix is to put mNmsMenuItem at the end of the array. Because the last index is derived from Length rather than hard-coded, it follows the new count without further edits. I'll also update the comment so it no longer says "5 for six items" and instead says the NMS item shows only while its visible flag is set by GuiLayer.initNMSMenu.

The risky part is setMenuItems and the layout code. They probably need to skip or collapse an invisible item cleanly, and I still need to confirm that, because otherwise a hidden NMS entry could leave a gap at the end of the bar. Subclasses that override initButtonsSizeDependent may also build their own arrays and need the same addition. A test should check two things: with the visible flag off, the bar looks the same as before; with it on, NMS appears last, after the waypoint item, at every screen size.